The test SinCuentaEnLaPlantillaMuestraElErrorYNoContabiliza deletes the "RESERVA SINIESTROS" line from the accounting template for codigoP 20 to simulate a missing account. It never puts that line back. Any test that runs after it and needs the template to produce a reserve entry then sees broken data, and its result depends on the order the tests run in. The test should leave the template exactly as it found it, whether it passes or fails. It should also remove only the one template line it means to break.

Right now the test removes rows from SOL_SEGURO_PLANTILLA_ASIENTO_DETALLE by the pair codigoP = 20 and clasificacion = 'RESERVA SINIESTROS'. It then opens frmReservas, picks claim 902, and adds a 400 AMPLIACION movement. It checks three things: the error message that mentions "-> RESERVA SINIESTROS" appears, the success message does not, and the new line is saved with no asiento_reserva. Nothing restores the deleted row. Other tests that book reserves under that template probably depend on it, so they break when they happen to run after this one.

My fix narrows the delete to the single row with id 2002. I wrap everything after the delete in try/finally, and the finally block inserts that row again. Deleting by primary key means I know exactly what I removed and can rebuild it exactly. With the old predicate, more than one row could match, and I would not know what to put back. The reinsert uses the values 2002, 20, 1, 'POR RAMO', 'RESERVA SINIESTROS', '250101001'. These must match the seeded fixture, and I still need to check that against the seed script. The insert lists no columns, so it relies on the table's column order; if the schema changes, this line has to change too.

I could instead reseed the table in a shared teardown, or run the test inside a transaction. But this harness runs the forms against real SQL, and the form probably opens its own connections, so a transaction likely would not cover its work. A local try/finally is the simplest thing that works. The test keeps its current assertions. The restore is what guarantees the later tests that need the template behave the same in any run order.